When the customer ledger report is run without a customer code, it ignores the chosen from and to dates. It lists every customer's settlements from all time, so totals for a period come out wrong. With no customer, it should show only receipts received within the selected date range.

In the ledger's data loading, the empty-custcode branch builds a query that joins APOS_AR_CustSettlement to APOS_Customer and filters only on Settlement_Mode != 'CashHand'. It has no parameters at all, so fromdate and todate appear only in the Header text and never reach SQL. The header claims a period that the data does not respect. I'll add a Received_Date between Convert(DateTime,@fromdate,103) and Convert(DateTime,@todate,103) condition. Style 103 probably matches how the per-customer branch already converts dates; that still needs a look. I'll bind fromdate and todate as parameters rather than concatenating them, falling back to an empty string when either is null. The comment that says the branch runs without parameters must be updated too.

In the existing test, R1 falls in the period and R2 apparently does not. The test should call Data with Day1 and Day2 and an empty customer code. It then reads the rows of the ReportDocument the viewer holds, and asserts that R1 is present and R2 is absent. That pins down that the unfiltered branch now applies the date range.